The grouped-by-seller test, which checks that each seller gets its own line, also builds a test store called "LOJA AGR" plus a six-digit time suffix. Its expected lines depend on that full store name, which may not come back intact, probably because of a length limit. The store name should be shorter so the test checks seller naming, totals and averages, not store name length.

Agrupado_vendedor_nomeia_cada_vendedor inserts a loja row whose fantasia is "LOJA AGR" followed by wc_sufixo, which is Format(Now, "HHmmss"), so always six digits. For each seller it then expects a line of the form seller name plus suffix, the store fantasia, the formatted total (par(3) * par(1)) and the formatted average (par(1) / par(2)). So the store name is part of every expected line. My guess is that this name is too long for the path it takes. The fantasia column, or the way the grouped output carries the store, may be shorter than fourteen characters. Then the seller lines do not match, even when the seller naming being tested is right. I still need to check where the limit actually is.

I would rather not widen a column or change how the report shows the store, because this test is about sellers, not store names. Shortening the prefix to "LJ AGR" keeps the name unique per run through the same suffix and takes off two characters. The insert and the expected string must change together, or the test fails for a trivial reason. The suffix stays the same, and so do the model and seller names built from it. The test should still check every seller line exactly: name, store, total and average.